The boss attack code is hard to read because nearly every mode, priority and tick comparison, and every literal passed to the screen's shot and move-event calls, carries a cast such as (int), (short) or (sbyte) that does nothing. The noise hides what the branches test, especially where the class's own mode field and the inherited Mode value sit next to each other. I want these comparisons and calls to read as plain numbers and plain member names, in this class and in the battle stage code that makes the same calls, with game behaviour left exactly as it is.

Right now the attack methods wrap their comparisons in casts that do nothing. SpawnStagePattern, SetupBossAttack, UpdateBulletWaves and the velocity setup write (int) this.mode == 0, (int) this.Mode == 5 or (int) this.Priority == 146. The tick and age checks compare against values like (sbyte) 4, (sbyte) -34 or (sbyte) 8. Many literals handed to GameScreen.FireAimedShot and GameScreen.QueueMoveEvent are wrapped as well, for example (short) 110, (short) 0. The result is hard to scan. In SpawnStagePattern the comment has to point out that mode and Mode are different values tested separately, and the casts make that harder to see.

None of these casts changes a result. Any value narrower than int is widened to int before an equality or ordering comparison, so casting the field first, or narrowing the literal, gives the same outcome. A constant argument that fits in the parameter's type converts implicitly, so (short) 110 and 110 bind the same way, provided there is no competing overload. The literals here are things like -108, -80, 63 and 0, and they are small enough for short or sbyte. Assigning sprite.VelocityY = -4 works for the same reason, since -4 fits whatever small integer type VelocityY has.

So the plan is to drop the casts and, while I am at it, the this. qualifier on the members I touch in those conditions. I am deliberately leaving alone the casts that do something: the battle stage still passes (sbyte)shotLevel, because shotLevel is a variable and needs an explicit narrowing. Changing field or parameter types to int would remove the casts too, but it would ripple into serialization and the GameScreen signatures, and that is far beyond a readability fix.

There are edge cases I have to check before trusting the compiler to keep things equivalent. If Mode or Priority were an enum, removing (int) would fail to compile. The sibling battle stage code already writes Mode == 0, which suggests they are numeric, but I will confirm it. FireAimedShot has at least one call shape with an extra 300 argument. I need to look at every overload so that a bare int literal does not end up binding to a different one than the short did. Dropping this. from mode, Mode, Priority and target is only safe if no method here has a local or parameter with the same name, so I will check each touched method for shadowing. I also must not merge mode and Mode. The branches keep testing each one exactly where they did before.

This change also reaches beyond this file. The same cast habit appears in the BattleStage partials around FireSkillShot, FireAimedShot and QueueMoveEvent, and it should be cleaned the same way so the call sites stay consistent. That means checking those parameter types and overloads too, and keeping the explicit cast wherever the argument is a variable rather than a constant.

For verification, the main check is a clean build with no new overload-ambiguity errors or warnings. On top of that, a behavioural test should drive a BossAttack through SpawnStagePattern and UpdateBulletWaves for a few representative values of mode and Mode: 0, 1, 6, 7, 11 and 12. It should record the sequence of FireAimedShot and QueueMoveEvent calls with their ids and coordinates, along with the bullet and SafeBullets counts per tick. The sequence should come out identical before and after. I would also cover the Priority branches at 146 and 155 and the target facing-0 branch, since those are the other conditions affected.